The factory obstacle's box lid has a bare Animation component with no default clip, so nothing plays when the game asks the lid to play its default animation. The lid should come with a default clip that stands for its opening, so that call has something to play.

Right now, building a factory obstacle adds an Animation to the "tapa" child under "caja" and leaves it empty. Any code that plays the lid's animation without naming a clip probably finds no clip, which likely means an error or no effect. The obstacle's script probably expects the lid to open that way, though I still need to check how ObstaculoFactory plays it. I'll give the new component's default clip an empty AnimationClip named "anim_factory_caja_abrir". I'm not building keyframes because this scene setup only needs to match the structure the game expects, not the actual motion.

I'll leave the obstacle's own Animation on g as it is. A test should check that the lid's Animation clip is set and carries that name.